The Business Restoration Timetables window is a near-copy of the Appendix E: Sample BCTMD Letter window. Both show the same header picture, a bold title label and an embedded browser page with one heading, and both resize the same way. Because the form code is duplicated, any fix to layout, resizing or loading has to be made twice, and the two copies can drift apart. The timetable window should reuse the BCTMD letter window. It must still show its own title, window caption and heading, including the "Download MSWord version" link. The BCTMD letter window should look and behave exactly as it does now.

Today BCTMDLetter hardcodes its three visible strings. The designer code sets lbl1.Text and the form's Text, and the load handler writes a fixed "Appendix E – Sample BCTMD Letter" h1 into wb1. BusinessTimetable is a separate Form with its own InitializeComponent, load handler, resize helper (wb1 width minus 8, height minus 121, lbl1 width minus 6) and Dispose. It differs only in those strings, and its heading carries an anchor to the Word download. That is pure duplication.

I'll give BCTMDLetter a protected constructor that takes the label title, the heading HTML and the window caption. It assigns them after InitializeComponent, keeps the heading in a field and writes it into the h1 on load. The existing public parameterless constructor chains to it with the current BCTMD strings, so callers that create the letter window see no change. BusinessTimetable then shrinks to a subclass that passes its own three values. I'm choosing constructor arguments over virtual properties because a virtual member read from a base constructor runs before the subclass is set up, and plain arguments are simpler. I'll drop the designer assignments of lbl1.Text and Text so there is one source for each. The heading goes into the page as raw HTML, on purpose, because the timetable's heading needs its link. Callers therefore must pass well-formed markup.

Some details carry over from the base class. The subclass inherits the base form's Name, its handler names and its designer settings, including the browser's navigation setting. I still need to compare those against the old timetable form so nothing shifts in that window. A test should open each window and check the label text, the caption and the rendered h1, including the link for the timetable. It should also confirm that resizing still sizes wb1 and lbl1 from the form's width and height as before.